In the Mercurial provider's per-file loop, the local variables for the per-file log query and its result are named `logCommand2` and `changeset2`. These numbered names are easy to confuse with the requested `changeset`, which supplies `Author`, while the per-file result supplies revision and date. I want clearer, self-describing names so the two sources are obvious to anyone reading or changing this code. Behavior must not change.

Inside the loop, I build a `LogCommand` for each file. It takes the file's full path and `-l 1`, and runs with `HG_TIMEOUT`. I then take the first changeset it returns. That result fills `RevisionKey`, the 12-character `Revision` and `LastUpdated`. `Author`, by contrast, comes from the outer `changeset`. The comment already states this split. The names `logCommand2` and `changeset2` hide it, though, and `changeset2` sits one character away from `changeset`. Someone could easily mistype one for the other and pull author or revision from the wrong changeset without any compiler complaint.

I'll rename them to `fileLogCommand` and `lastFileChangeset`, so each name says what the thing is: the log query scoped to the file, and the latest changeset that touched it. The only alternative would be a longer comment, which wouldn't protect against mistyping. The change is purely local. Both variables are declared and used inside this block, so nothing else needs updating, and arguments, timeout, null handling and the size logic all stay the same. I'm not changing the call on `FirstOrDefault()` that is used without a null check, because that would be a behavior change beyond a rename. Existing tests of file listing should still pass: author from the requested changeset, revision and timestamp from the file's latest changeset.